The resource manager's lookup calls are being reorganised so that GetString means the plain single-key lookup that used to be GetConstantResource. The two-argument text lookup gets its own distinct name. This form still uses the old two-argument GetString in two places: the Yes/No send combo labels and the "GARRERIAMessageBox8_1" info message. Both need to follow the new naming so the form keeps building and shows the same localized text.

Today this form builds the Yes/No combo by calling ResourceManager.GetString with the key GARRERIACombo.YES or NO plus the suffix "_GARRERIACombo", passing GARRERIAMain.Languagename as the second argument. Its else branch shows an info message through the same two-argument GetString using "GARRERIAMessageBox8_1". The project is renaming these calls. In the TimeKeeping form, GetConstantResource(key) becomes GetString(key). In other PR forms, every two-argument GetString(key, …) becomes GetLocalizedText(key, …). If this file keeps calling GetString with two arguments, it would probably stop compiling or bind to something unintended once the rename lands.

So I am renaming both calls here to GetLocalizedText and keeping the keys and the Languagename argument exactly as they are. The YES and NO codes stored in the combo stay untouched. I am not reworking how the language is chosen. Elsewhere the second argument is a fallback string, not a language name, and I should check that GetLocalizedText handles both uses the way GetString did. Any remaining two-argument GetString callers in other files need the same rename. A test should pin down that the send combo still lists YES and NO with the localized labels, and that the info message text resolves as before.